The PvP entry screen still reaches the town alert dialogs through an older accessor path on GUI_TownB_AlertWindowEx (Contents.ConfirmBasic and Contents.ConfirmBuy). Other screens have moved to a newer path. This screen should follow it too, so that a missing VS ticket and the medal-recovery purchase still bring up their alerts.

When no VS ticket is found (vsTicket.count == 0), this code fetches the basic confirm alert through SingletonBase<GUI_TownB_AlertWindowEx>.Instance.Contents.ConfirmBasic and sets autoClose to false. Otherwise it looks up the ticket info and fetches the buy confirm through Contents.ConfirmBuy, then calls showRecoverVsMedal with a callback that shows the PvP player list. Across the other callers, the accessors on the alert window are being consolidated under realContents, with names such as alertConfirmBuy and alertBasicC. I take realContents.alertConfirmBasic and realContents.alertConfirmBuy as the counterparts. These two lookups probably stop resolving, so I switch both to the realContents names.

Only the lookup changes. The autoClose setting, the ticket lookup and the callback into SelectPvpPlayer stay as they are. alertConfirmBasic needs checking: other files use alertBasicC, so I should confirm it exists and is the basic confirm the old name pointed to. A test should check that both branches open the expected dialog and that the buy branch's callback still shows the player list.